The product is now called Pimero, but the appointment sync still reads its calendar folder setting and reports its appointment results under the old Gartarel name. The contact sync and the phone-facing output already use Pimero naming. This split makes the settings and result contract confusing, and the calendar sync probably no longer builds against the renamed shared settings and result types. The calendar sync should read the local calendar folder and report its appointment results under the Pimero names. Its behaviour should not change: same validation, same folder scoping, same stored mappings.

The appointment sync reads `gsettings.gartarelCalendarFolder` in every place that ties the run to a local folder. `sync()` checks it first and throws an `ArgumentException` with `NO_GARTAREL_CALENDAR_FOLDER_SPECIFIED` when it is empty. It then passes the value to `localDB.getGartarelFolderName` for the display name. Further in, the same value scopes the `GetSyncRes` query for "APPT" mappings and the `GetNonRecurringTable_ByFolder` read of local appointments. It is also written into the `Folders` column of new appointment-to-folder rows and into `FOLDEROID` on new sync result rows, in both the insert path and the update path. At the end, the local side's `SyncResultList` goes into `gresult.lApptsGartarel`.

The need comes from the shared types. The new contact sync already works against Pimero naming: it keeps a `sResultPimero` list and takes the same `GSyncServiceSettings` and `GSyncServiceResult`. The output helper writes `PIMERO_` elements. So the settings member becomes `pimeroCalendarFolder` and the result list becomes `lApptsPimero`. This class has to follow, or it probably stops compiling.

I could leave a Gartarel-named alias on the settings and result classes so this file stays as it is. I don't want that. Two names for the same folder invite the contact and calendar code to drift apart, and an alias would hide remaining old uses instead of surfacing them. A straight rename of the member accesses here keeps every call the same: same argument order, same positions in the rows, same point where the result is added.

I am deliberately limiting the scope to the shared settings and result members. The local `gartarelFolder` and `sResultGartarel` variables stay as they are. So do `localDB.getGartarelFolderName` and the resource key `NO_GARTAREL_CALENDAR_FOLDER_SPECIFIED`. Those belong to this class, to `LocalDB`, or to the resource file. Renaming them is cosmetic and can come separately, and changing the resource key would also mean touching the strings. The user-visible error message therefore stays the same.

One edge needs a look. If `GSyncServiceSettings` or `GSyncServiceResult` is serialized over the web service, renaming the members changes the element names clients send and receive. A phone client that still sends the old folder name would then arrive with an empty folder and hit the `ArgumentException`. A client reading `lApptsGartarel` would see no appointment results. I need to check how the web service binds these classes and update any client or default-settings code to match. I also need to find any other readers of the old members, such as the service entry point or the logging of results.

A test should pin down that nothing changes apart from the names. With an empty folder setting, `sync()` still throws `ArgumentException` with the same message. With a folder set, the sync result rows and appointment-to-folder rows carry that folder's id in `FOLDEROID` and `Folders`. Existing mappings for another folder are not picked up by `GetSyncRes`. The result object exposes exactly one local-side list, in `lApptsPimero`, whose `foldername` matches the local folder's name, next to the Google-side entry in `lApptsGoogle`.